The circle location tool in the FRWPlan plug-in names its locals poorly. The properties object is called "bcp" in both the constructor and TransferPointIntern, and the value returned by DisableAllViewMans is a bare "flag". These names say nothing about what they hold. That makes the view re-enable logic in the finally block and the properties lookup harder to follow and easier to get wrong when editing. I want these locals to have descriptive names so the code reads clearly, and the tool's behaviour must stay exactly the same.

At present the constructor looks up the registered FEPLocationProperties for FEPLocation through Application.BaseProps.FindBaseProperties. If none is registered it falls back to a new instance, and it adds the result to propertiesList under the name "bcp". TransferPointIntern disables all view managers with RedrawNone and stores the result in "flag". It then reads the properties back from propertiesList, again as "bcp", falling back to a new instance if needed. It sets StartPoint, builds a Circle3 with radius Width / 2.0 and discretizes it, constructs an FEPLocation and inserts it. In the finally block it re-enables the views only if "flag" is true.

Nothing here is functionally wrong. The problem is readability. "bcp" looks like a leftover abbreviation that doesn't match the FEPLocationProperties type, and "flag" hides the fact that it controls the re-enable in finally. The existing comment already says views are re-enabled only when this call disabled them. The variable should carry that meaning itself, so I'll call it viewMansDisabled. I'll call the properties local locationProperties in both methods, since it holds location properties and the same concept appears in both places.

I considered going further: reflowing the very long fallback expressions, or pulling the properties lookup into a helper because the fallback construction is repeated. That would change structure and widen the scope. A pure local rename keeps the risk at zero. The casts, the null-coalescing fallbacks, the Width / 2.0 radius and the conditional EnableAllViewMans(true) all stay exactly as they are. The continuation-line indentation of the fallback constructor argument will sit oddly after the rename, but I'll leave it rather than mix formatting with the rename.

Every use of the two names inside their methods has to change: the Add call, the StartPoint assignment, the Circle3 radius, the FEPLocation constructor argument and the finally check. These are locals, so nothing outside the file is affected. No behaviour changes, so existing tests should pass untouched. If anything is pinned down, it should be that a click inserts one FEPLocation whose circle diameter equals the properties' Width, and that views are re-enabled only when the disable call returned true.